The ListBox_SelectionChanged and Slider_UserValueChanged handlers across the GH57 setup pages do the same job, but each names its locals differently: item, LB, nameSlider, s for the sender, and data, Name, sliderID, p for the parsed Setup value. That makes them hard to read and compare, and it invites mistakes. Give the locals consistent, descriptive names everywhere. Behaviour must not change.

In this page's ListBox_SelectionChanged, the sender is cast to a ListBox held in a local called item. Its Name is parsed with Enum.Parse into a Setup value called data. The handler returns if commProcess is null or OnConnected is false. It also returns if (float)SelectedValue differs from GetSetupDataProperty(...).UIValue. Otherwise it logs and calls UpdateSetupData. The sibling pages use LB, nameSlider, sliderID, Name and p for the same roles. "item" is misleading because this is the whole ListBox, not one of its items. "Name" shadows the meaning of the control's Name property. I rename the control to listBox (or slider in the slider handlers) and the parsed enum to setup, the same in every page. Then the handlers read the same way and are easy to compare. I am not merging them into a shared helper. A pure rename stays easy to review, and the handlers differ a little in their guards.

The order of the statements stays as it is. Enum.Parse still runs before the connection check, so a name that matches no Setup member still throws. The float cast still throws on a null or non-float SelectedValue. I keep the comments that say this. The logged text keeps the "ListBox_SelectionChanged " prefix. Tests can check that the same log line appears and that UpdateSetupData is still called with the same Setup value.